When no QI messages have been captured yet, building the subtest phase list and looking up the last valid message both crash with a null reference. This can happen early in a session, before any messages arrive. Callers should instead get a usable result. The phase list should hold whatever subtest phases can be built, and the message lookup should report that no message is available. The tool should not fail just because capture has not produced anything.

GetQIsubTestPhases falls back to PacketDataManager.GetLatestqimsgs() when it is called without an argument, and the existing comment admits the result can still be null. The code guards the subtest-specific section, but everything from the clear-fault tap onward dereferences qIPhase with no check, so an empty capture throws. GetLastValidMessage has the same weakness in one line: it reads GetLatestqimsgs().qIMsgs directly, so a null latest set throws before any filtering happens. The cause is the same in both: "no messages yet" is a normal state, but only part of the code treats it that way.

For the phase list, I return subphases right after the subtest block when qIPhase is null. That list is likely empty but still valid. I prefer this to checking null at every later call, because the later phases are the clear fault and fixed message groups that mean nothing without data. Returning early also keeps the documented order: subtest phases, then clear fault, then the fixed groups. For the lookup, a null-conditional on GetLatestqimsgs() plus an iMsgs null check makes it return null, which callers already get when there are no matches. I'll update both comments to match. Callers of GetLastValidMessage probably handle null already, but that needs a check. Tests should cover an empty capture and confirm that GetQIsubTestPhases() returns an empty list without throwing, and that GetLastValidMessage returns null.